The guild raid client code no longer compiles. The buff type it uses, GuildRaidBuff, is now defined inside GuildRaidTable rather than directly in the ServerCommon.DataTables namespace. GuildRaidUIMain and the other guild raid scripts need to build again with the same behaviour, including the placeholder buff used when no buff is active.

The server-side data table types appear to have been reorganised so that GuildRaidBuff is nested inside GuildRaidTable. In GuildRaidUIMain, the block that runs when curBuff is null builds a fallback through the fully qualified name ServerCommon.DataTables.GuildRaidBuff. It then sets buffIdx to -1 so the rate fields below can be read without a null check. That qualified name no longer resolves, and neither does the bare GuildRaidBuff type used elsewhere in the file.

I could rewrite every short reference as GuildRaidTable.GuildRaidBuff, but a "using static ServerCommon.DataTables.GuildRaidTable" directive brings the nested types into scope and leaves the existing short names untouched. The one fully qualified constructor still has to change to the new nested path. Another guild raid script needs the same using directive. Other files that refer to the old path probably still need a look. The key thing to check is that the project compiles and that the null-buff fallback still produces a buff with buffIdx -1.